Filters made by picking values from a list can only be created, not edited. Editing such a filter, including a log level filter, should reopen the same value list preloaded with the filter's current query, so users can adjust it without deleting and recreating it.

Right now `ShowListFilter(FilterType, string)` does everything in one go. It builds a fresh `LogFilter`, collects the distinct non-empty values of the field from `CurrentItems`, and opens `CreateListFilter` starting from the selected entry's value. On OK it calls `AddFilters` itself. Because the adding happens inside, an edit path cannot reuse it. So I am splitting it. The dialog part takes an existing filter, an edit flag and the items, and returns the resulting filters, or null on cancel. A small wrapper keeps the old "new filter, then add" behaviour.

The dialog only understands value filters, so I show a level filter as a `ByValueFilter` on a copy. Afterwards I write the chosen text and include flag back into the real filter while keeping its original type. The column menu handler currently calls `ShowListFilter` with a type and field. It now has to call the adding wrapper, since the dialog helper's signature changes. The edit call site still needs wiring elsewhere.

Tests should check three things. The menu still adds filters with the selected entry's value preselected. Cancelling adds nothing. Editing a level filter keeps it a level filter with the new text.